When the incidence city is validated for the RPS, an "Cidade não encontrada" error is raised even when the city is found and its municipality code is filled in. For generator 5, the incidence municipality code is read from whatever row comes first in the accumulated city table, not from the selected city. This can put the wrong code in the generated XML. Validation should flag only cities that really are missing, and the code should come from the city and UF the user chose.

In the first block, the `InserirErro("Cidade não encontrada: " ...)` call sits after the if that handles a found city and is not guarded by anything. So it runs whether or not the city was found, and every RPS with an incidence city ends up with a spurious error on `cbCidadeInc` in `tabRPS`. The fix is to attach the call to that if as its `else`, so it fires only when the lookup comes back empty. I still need to look at the enclosing block to confirm the if is the found-row check.

In the `GeradorXML == 5` branch, `dtCidade.Merge(...)` adds the query result to a table that probably already holds other cities. `dtCidade.Rows[0]` is therefore the first row ever merged, not the city just looked up, and `Rows.Count > 0` is true even when the query returned nothing. I could clear the table or query into a separate table, but `dtCidade` is probably shared elsewhere. So I filter it with `dtCidade.Select` on `nome_cidade` and `uf`, escaping quotes the same way the SQL does, and read `codigo_municipio` from the first match. The `uf` column should exist because the query joins `estados`. A test should cover two cities with different codes merged one after the other, and a found city that raises no error.